On the invoice authorization screen, picking a property, expense code or vendor filter, or clearing one from the menu, always reloads the list from the back-office web service, even when the app is set to use the cloud gateway (UseMingle). Only the switch and the first load respect that setting, so filtered results can come from the wrong backend. Every filter change should reload through whichever backend the setting selects. Separately, long-pressing an invoice row to select it does not reliably match the checkmark the list adapter shows, and should.

Right now, after a lookup returns, the result handler for the property lookup, the expense code lookup and the vendor lookup stores the picked value in invoiceauthParams, updates the matching text view, and calls LoadInvoices. The three clear actions in the options menu do the same after blanking their fields. LoadInvoices is the back-office path. The only code that checks CommonFunctions.UseMingle(this) and picks LoadInvoicesIONAPI is in the switch handler and initial setup. A comment above the property reload even says it goes through the back-office path regardless of UseMingle. So a user on the cloud gateway gets the first list from one backend, and every filter change refetches from the other.

The fix is to route all six reload points through one place that makes the same UseMingle check the switch code makes. I will add a small method, ReloadInvoices, that calls LoadInvoicesIONAPI when UseMingle is true and LoadInvoices otherwise. Then I will call it from the three lookup results and the three clear actions. The two comments that describe the always-back-office behaviour go away, since they will no longer be true.

I could call the existing switch or setup method from the filter handlers instead, since it already has the branch. But that method probably does more than reload, because it is where the switch's choice is handled. Running it after every lookup could redo setup work or change state tied to the switch. A dedicated reload method keeps the filter paths to "refetch with current filters" only. It repeats the same eight-line branch, which is acceptable. I will leave the existing branch where it is and not touch LoadInvoices or LoadInvoicesIONAPI themselves. Whether LoadInvoicesIONAPI honours all of PropertyID, IncludeAllProperties, ExpenseCode and VendorCode the way LoadInvoices does still needs a look. If it ignores one, switching the path would make that filter appear to do nothing.

The long-click handler is the second problem. It casts e.View to RelativeLayout and looks up Resource.Id.ivislselected and Resource.Id.spislselected. It then reads the checkmark's visibility as the current selection and flips InvoicesToAuthorize[e.Position].Selected to match. The comment warns that recycled rows must reflect Selected or the two drift apart. The views InvoiceListAdapter draws from Selected are probably imgSelected and selectedspace, and the row root may not be a RelativeLayout. If the ids differ, the lookups return null and the handler fails, or the visibility it reads never tracks Selected. I will take e.View as a plain View, look up imgSelected and selectedspace, and update the comment to say these are the adapter's views. I still need to confirm that the adapter sets those two views from Selected on every bind, including for recycled rows.

As for edge cases, UseMingle is read each time a reload runs, so if the user flips the switch and then picks a filter, the new setting applies. Clearing the property also resets other property fields before the reload. That order stays the same, so the reload sees the cleared values. Nothing here changes what the lookups return or how the codes are split out of the pipe-separated result.

A test should set UseMingle true, make each of the three lookups and each of the three clears, and check that the gateway path is hit every time and the back-office path never is. Then it should repeat with UseMingle false and expect the reverse. For selection, long-pressing a row should toggle Selected and the checkmark together. Scrolling so the row is recycled and long-pressing again should still leave them in step, with no crash on the view lookups.